Fixes are needed in the tour master screen. When a tour's save is refused, for example because the name is longer than the database column holds, the screen should show the refusal and must never go on to say "Record Saved Successfully". Printing a tour from the search grid should not quietly replace the tour being edited. Deleting a tour from the grid should use that tour's own sales person for the reversal and its remark, not whoever is picked in the sales-man box. Dialogs opened from the screen should not be left behind after they close.

One method in this form, the one that fills the grid and hides pnlTotal when there is nothing to total, wraps its body in a catch that shows the exception's message in a MessageBox and then returns normally. The finally block only resets the cursor. Because the exception stops there, whatever called the method carries on as if it succeeded. That is probably how a save the database refuses can still end with "Record Saved Successfully". I plan to drop the catch and keep the finally, so the cursor still resets and the exception reaches a caller that can report it. That fits better than adding a success flag the caller would have to check. Callers that relied on this catch still need a look, because they will now see exceptions they never saw before.

Clicking gcPrint in grdSearch sets the form-level ID to the row's gcID and calls btnPrint_Click. The comment next to it admits that this replaces the loaded tour. I will save ID first, set the row's ID, print inside a try, and restore the saved ID in a finally, so a failed print cannot leave the wrong tour loaded either. I leave delete alone here: after a grid delete, ID still holds the row's tour, and I will update the comment to say that print restores ID and delete does not.

The delete path has a deeper fault. It builds Remark from gcNarration plus cmbSalesMan.Text, and it passes cmbSalesMan.SelectedValue to DeleteTour as the customer. Nothing ties that combo to the row being deleted, so the reversal can be booked against the wrong sales person, or fail when nothing is selected. I will take the name from the row's gcName cell and the customer from obj.GetTourByID(ID, GV.UserID).Rows[0]["CustID"], which reads the tour's stored owner. Going through ID works because ID was just set from the row. One open question is whether GetTourByID can come back empty, for instance for a tour the user cannot see. Rows[0] would then throw, so that case needs checking.

The three dialogs opened from the row double-click (the bill form and the two on-the-fly tour forms) are shown with ShowDialog and never disposed. A form shown as a modal dialog is not disposed when it closes, so I will call Dispose after each ShowDialog. A using block would be tidier, but calling Dispose after ShowDialog keeps the surrounding branches unchanged.

For the test, the J30 case covers the save path. Log in, add a sales person, enter a 201-character tour name, and press save. The messages shown must include "Data too long" and must not include "Record Saved Successfully". Further tests worth adding would check that ID is unchanged after a grid print, and that a grid delete records the row's sales person even when cmbSalesMan holds someone else.